The constructor of PdfRectilinearMeasure repeats the same block six times. Each block reads an array from the measure dictionary under one key (X, Y, D, A, T, S) and, when an array is present, wraps it in a number format collection. The copies make the constructor long and easy to get subtly wrong when one is edited and another is missed. Please make the loading uniform and compact. Behaviour must stay exactly the same, including leaving a format null when its key is missing or is not an array.

Today the constructor stores the dictionary in cosMeasure and then reuses one local, formatArray, across six near-identical stanzas. Each stanza indexes cosMeasure by a PdfNames key, casts the result to PdfCosArray with "as", and assigns a new PdfNumberFormatCollection to xFormat, yFormat, distanceFormat, areaFormat, angleFormat or slopeFormat only when the cast gives a non-null array. Reusing the local is harmless, but the repetition invites copy-paste slips, such as pairing the wrong key with the wrong field.

I'll pull the lookup into a small private instance method that takes the key and returns either the wrapped collection or null. The constructor then becomes six one-line assignments. The method stays an instance method because it reads cosMeasure, which the constructor sets before any call. I keep the "as" cast and the null check so that a missing key and a value of another type both still give null, just as before. One small difference is that each field is now assigned explicitly, null included. Before, fields were left at their default null. The result is the same unless some field initializer sets a non-null default, which is worth checking in the rest of the class. The key-to-field pairing must stay exactly X, Y, D, A, T, S to x, y, distance, area, angle, slope.

No callers change. A test should build a measure dictionary with some keys holding arrays, one key holding a non-array value and others absent. It should then assert that each format property is populated or null to match, and that the T and S keys map to angle and slope.